The grid that lists bill-of-materials items built from existing stock (dgvBOM in the BOMMavadFromMogodi form) still uses the old search settings of the shared FennotroControl grid. The grid-wide search mode is off, and the code, name, BOM code and quantity columns use a filter option that the reworked grid control probably no longer supports. This form's search should work again and behave like the other BOM and production grids. Criteria typed into several columns should combine, and each of these four columns should keep exact-value matching.

Right now the designer code sets dgvBOM.ReturnSearchTypeColumn to SearchTypeColumn.None, so the grid has no mode for combining column searches. Each of clmnCodeKala, clmnNameKala, clmnBOMCode and clmnTedad sets its SearchColumnType to FilterTypeColumn.EqualWith. The shared control's enums appear to be reworked alongside this form. Its sibling forms in Acc.Anbar.BOM, Acc.Anbar.AnbarTolid and the cynevo BOM list are all moving away from None or عادی. They are moving to SearchTypeColumn.And at grid level and to an explicit filter kind per column. So this form has to follow, or it is left on values that mean nothing in the new scheme. EqualWith may even fail to compile, which I still need to confirm against the enum definition.

At grid level the choice is simple. I set And, the same as every other grid in this set, so criteria entered in several columns narrow the result together. At column level the siblings point toward InText, but I don't want to copy that blindly. These four columns were set up for equality, so I map EqualWith to its text-equality counterpart, EqualText, and keep that meaning. Switching to contains-matching would silently change what users get when they type a product code: partial codes would suddenly match many rows. That is a behaviour change nobody asked for on this form.

The edge case I care about is clmnTedad. It is a quantity, so text equality compares its displayed string. Whether "5" matches a cell shown as "5.00" depends on how the control formats cell values before comparing, and I need to check that in the filter code. clmnBOMCode and clmnTedad are the two of the four not marked ReadOnly here, but their search setting doesn't depend on that. No other properties on this form need to change. The other forms in the project that still reference None, عادی or EqualWith need the same treatment, and I expect some beyond the ones I'm touching.

A test should open the form and confirm the designer initialises without errors. Entering a full product code should leave only that row, and entering part of a code should not match. Filling both code and name should return only rows that satisfy both. A quantity search should also be checked against how the numbers are formatted.